During a slideshow, a dynamic number set to "stop at its end" does not keep its final value when its animation finishes. It jumps back to its starting text, and a number set to "return to start" keeps its end value instead. The two end-of-play options behave the wrong way round. A counter from the entry list that counts 1 to 100 and is set to stop at its end should still read 100 after it finishes, so the audience sees the final figure.

The handler that runs when a dynamic number finishes playing switches on DynamicNumberPlayOver. Right now the ReturnStart case does nothing and carries the comment for staying on the current page. The StopEnd case calls itemDN.ShowStartText() under the comment for going back to the starting style. So the comments describe the intended behaviour, but the enum labels are attached to the wrong bodies. The fix is to swap the two case labels so StopEnd leaves the text alone and ReturnStart restores the start text. I don't want to change the enum values or how endPlayDo gets set. Those are probably persisted in saved decks and used by the editor UI, and swapping them would silently flip existing files. The switch is the single place the meaning has gone wrong, so relabelling it is the smallest correct change.

For the test, I'll build the scenario from the UI. I create a new deck, open the dynamic number dialog from the insert menu, and pick the second entry in the list. Then I assert that the page holds exactly one ItemDynamicNumber, that its type is Growth_Normal, and that its endPlayDo is StopEnd. That pins the premise, so the test fails loudly if the list order or defaults change. Next I press F5 and check that AniState is Play. I wait until it reaches Stop, give it a few frames, and read the TextObjectInfo text under the item's root. It should be "100". Finally I escape and close the deck, as the neighbouring test does.

ReturnStart needs the mirror check, probably in a later test. I'm leaving the other cases in the switch untouched.